In GetButtonImage, the local variable that holds the cropped piece of the background is named imgSpriteSheet. It is not a sprite sheet. It is the button-sized section cut from the dim or the normal background. The misleading name makes the method harder to read and invites confusion with real sprite sheets. The variable should have a name that matches what it holds, and behaviour must not change.

Today GetButtonImage creates a bitmap the size of the button. It then picks imgBackDim when aButton.Greyed is set and imgBackNormal otherwise. It calls GetBMPSect on the chosen background with a rectangle built from the button's Left, Top, Width and Height. The result is drawn at 0,0 into the new bitmap, then disposed before the graphics object. The local that holds that crop is called imgSpriteSheet, but it only ever holds the button-sized region, so the name says the wrong thing.

I'm renaming it to imgSection. The name matches GetBMPSect, which produces it, and says plainly that it is a piece of the background. I'm not restructuring anything: the branch, the DrawImage call and both Dispose calls stay exactly as they are. The variable is local to this method, so nothing else in the file or project refers to it. There is no behaviour to test. A build and a quick check that greyed and normal buttons still render the same is enough.